The test harness is supposed to put the game's static state back to how a fresh start would leave it, but it does not. After a reset, static fields that the game's initialisers should have filled stay at null or zero, and some types can end up permanently unusable if they were first touched mid-reset. Tests that boot the game more than once, such as loading every table or reading a saved profile back on the next start, need each boot to really begin from fresh statics.

Right now the reset takes every type in the game assembly and sets each static field that is neither literal nor init-only to its default value. It then tries to rebuild state by calling `t.TypeInitializer.Invoke(null, null)` for every non-generic-definition type that has an initialiser. It retries for up to five rounds, dropping a type from the pending list once its call succeeds and swallowing `TargetInvocationException` for the rest. The trouble is that reflection's Invoke on a static constructor does nothing useful, so the fields stay cleared. There is a second problem. A type whose runtime initialiser has never run may be first touched while its neighbours' statics are already zeroed. If its initialiser throws then, the runtime remembers the failure and the type is broken for the rest of the process.

I'll fix the second problem by forcing every non-generic-definition type through `RuntimeHelpers.RunClassConstructor` before anything is cleared, so the runtime's one-time initialisation always happens against intact state. For the re-run I'll emit a small `DynamicMethod` that does a plain `call` to `t.TypeInitializer` and returns. I'll attach it to the type's module and skip visibility checks so it can reach private initialisers. `RunClassConstructor` can't do the re-run, because the runtime won't run a constructor twice. Since the dynamic method is started through `Invoke`, a throwing initialiser still surfaces as `TargetInvocationException`, so the retry rounds keep working unchanged.

The tests I want are ones that call `Fresh` or `Boot` repeatedly. After loading, the table counts should match the XML rows. A second `Boot` should yield a new `PlayerData` whose profile equals the one saved.